The MPC-4G2 Standard actions for firmware upgrade, IP configuration, diagnostics and NTP cast their nodes to Mpc4g2StandardNetworkNode. The provider is to put Common.Mpc4g2StandardNode instances in the tree, and those cards need to keep working with these actions.

Right now Mpc4g2StandardUpgradeFirmwareAction takes an Mpc4g2StandardNetworkNode in its constructor. GetEndPoint casts the incoming ISystemManagerNode to that same type to reach NetworkNode.MainService.EndPoints. The provider is being changed to create Common.Mpc4g2StandardNode, which now derives from VmDeviceNode<IMpc4g2NetworkNode>. Once that happens, the old cast would throw InvalidCastException for every real node. So the constructor parameter and the cast both move to Common.Mpc4g2StandardNode, and the comment about which type the descriptor hands in changes with them. I am keeping the hard cast rather than a soft as-check, because the descriptor only builds this action for Standard nodes.

The same retyping has to go through the other Standard actions and descriptors: IP configuration, diagnostics, NTP, the parallel upgrade and its OfType filter, and the node type's generic argument. I still need to check that Common.Mpc4g2StandardNode really exposes NetworkNode with MainService. A test should confirm that an upgrade on a provider-created node resolves an endpoint without a cast failure.